When an update comes from a sub-user who is not the record's creator, the permission check goes wrong. It treats an empty result from the sub-user control lookup as though a configuration row exists. Because of that, the fallback user-data check is skipped. Every result-list check of this kind should treat "no rows" the same as "no result", so permissions behave consistently.

Right now, when UpdatedBy differs from CreatedBy, the code queries sub_user_control_data for that sub-user through DTO.Config. It only falls into the UserData fallback when the returned list is null. DTO.Config probably returns an empty list, not null, when nothing matches. If so, the "no config" branch never runs for the common case, and the creator/session validation inside it is bypassed. The same pattern shows up across many model files. Some test `== null` to enter the fallback. Others test `!= null` to return the existing record early. All of them make the same wrong assumption.

I could change DTO.Config to return null on no rows. That would quietly change every other caller, so I'd rather make each call site tolerate both shapes. The `== null` checks become null-or-empty. The `!= null` checks become not-null-and-nonempty. The `cfg != null` block with an empty body needs the same treatment, so the else branch runs on no rows. Tests should cover three cases for Config: null, an empty list and a populated list. They should check that the empty list takes the fallback path and that a populated list keeps the current behaviour.